Tapping the tax profile row in Settings always opens a list page: the CA tax profile list for Canada and the tax rate list for other countries. A separate build configuration needs that tap to open one create/edit tax profile page for the country instead. The default build must keep today's behaviour and still compile.

Today the Tapped handler on the tax profile row pushes a modal NavigationPage. For CountryEnum.CA that page is TaxProfile.TaxProfileListCA, built with a new BDL.Model.TaxProfiles and true. For every other country it is TaxProfile.TaxRateList, built with null and true. The other flow pushes a TaxProfileCreateEdit that takes the country, but no such type is defined anywhere in the tree. A runtime flag would not work, because the reference would still have to compile. So I am putting that flow behind a conditional compilation symbol and keeping the current push in the #else branch. I am using the same pattern in the login page, where CheckForConnection and NavigateToHomepage are gated and the default build keeps HasInternet and OnPasscodeSuccess.

The default branch must stay exactly as it is now: the same country test, the same constructors, the same true flag. I still need to check that no existing project configuration defines the symbol, since defining it would break the build. A test should confirm that the default build compiles. It should also check that tapping the row opens TaxProfileListCA for CA and TaxRateList for any other country. The gated branch cannot be compiled or tested in this tree.